In the Newfoundland diameter growth models, the treatment effects (the p and q terms for thinning and PCT) are meant to fade out linearly between 20 cm and 30 cm DBH. Today a tree just above 20 cm gets only about half the treatment effect it had just below 20 cm, so predicted growth jumps at that diameter. The fade-out should be continuous: full effect at 20 cm, falling evenly to none at 30 cm. The same taper in the mortality model needs the same correction.

In three growth methods of this file, p and q are scaled by a taper before they enter the dbhi expression. At dbh of 30 or more both are set to zero. Between 20 and 30 they are multiplied by (30 - dbh) / 20.0. At dbh 30 that factor is zero, which matches the cutoff. Just above 20, though, it is about 0.5 instead of 1. So the treatment terms k·p, a·q and the (1 + b·p + c·q) multiplier drop by half the moment a tree passes 20 cm. The divisor should be the width of the taper band, 30 − 20 = 10, not the lower bound.

I'll write the divisor as (30 - 20.0) rather than just 10.0 so that both band endpoints appear in the expression and the intent is plain. A shared helper would remove the repetition, but the mortality model has its own copy of the same taper and needs the same fix. For now I'm keeping each site as a one-token change next to its formula. Two of the growth sites guard the taper with p + q > 0 and one doesn't. That guard makes no difference to the result, because scaling zeros leaves zeros, so I leave both forms alone. I need to make sure all three growth sites and the mortality site are fixed together, so that growth and mortality stay consistent.

Tests should pin down the boundaries. At dbh 20 the factor is 1, because the condition is a strict dbh > 20. Just above 20 the result should be close to the dbh 20 value. At dbh 25 the factor should be 0.5, and at dbh 30 and above the treatment contribution should be zero. Any tree strictly between 20 and 30 cm in a thinned or PCT stand will now get a larger treatment effect than before, so existing regression baselines for those stands will change.